Call sites that pass the character manager to a controller's OnMove need to keep compiling and keep meaning the behavior-module listener as the movement API around CharacterBehaviorController grows. Callers placing a mercenary through CharacterManager.PutMercenary also need to be able to leave out the level, which should then default to zero. Spawning behavior must otherwise stay the same.

CharacterManager implements IBehaviorModuleListener. When a ranged unit is spawned, it deactivates the AI and calls characterBehaviorController.OnMove(MakeDestPosition(bornPosition), this) so it hears when the walk-in finishes. StageManager makes the same call for recycled enemies and phase mercenaries, passing this._characterManager. The OnMove signature is probably being widened, perhaps with an overload that takes a different listener type. If CharacterManager converts to more than one of those parameter types, passing it bare would become ambiguous or bind to the wrong overload. Casting to IBehaviorModuleListener at each call site pins the intended one. That is less intrusive than renaming the method or dropping an interface from CharacterManager. The same cast is needed in StageManager, and any other OnMove callers still need a look.

PutMercenary always demands a level. Newer callers, such as the monster AI work arriving with this, may not have one. A default of 0 avoids adding another overload. Existing callers that pass a level keep their behavior. A test should check that ranged spawns still reach their destination and notify the manager, and that a mercenary placed without a level ends up at level 0.